The programming code names the same things in several inconsistent ways. The project's default programming model preference is looked up under different preference keys depending on the caller. Some enum members are also named unclearly: a toggle button's off state is called "OffPosition", and the advanced toggle model is named differently from the other programming models. I want one agreed name for each of these used everywhere, so that all callers read and write the same stored setting. Projects, stored preferences and behaviour must stay exactly as they are today.

In the keypad programming code, several places depend on these names. When a GHO toggle button is selected, `SelectedToggleButtonPosition` resets to `ToggleButtonPosition.OffPosition`. For `ShadesLower`, the project's preferred model is read and `AdvancedToggle` is swapped for `FavoriteAndOff`. Slider control station items get `AdvancedToggle` with `LedLogicType.AdvancedMultiStage`. Sensor connections always get `AdvancedToggle`. `GetProgrammingModelFromProjectPreference` reads `PreferenceInfoType.STANDARD_PROGRAMMING_MODEL`, casts its value to `ProgrammingModelType`, and falls back to `FavoriteAndOff`. Other code reads what is probably the same setting under `DesignatedProgrammingModelType` or `KeypadButtonDefaultProgrammingModel`. That is the real problem: three keys for one idea.

I'm renaming rather than adding aliases. The toggle position becomes `Down`, the model becomes `AdvancedToggleProgrammingModel` to match siblings like `SingleActionProgrammingModel`, and the preference becomes `Programming_DefaultProgrammingModel`. Keeping both the old and new names as enum aliases would hide the duplication instead of removing it. Every reference in this file needs updating, including the doc comment on `selectedToggleButtonPosition`, which should now say Down (off). The other callers that use the old preference keys and the renamed members must be updated at the same time. Those include the programming code's designated-model lookup and the domain-object default lookup.

The main risk is persisted data. The preference value is cast straight to `ProgrammingModelType`, and it is probably stored by number or by key identity. So the underlying values of the renamed members must not shift. Before merging three preference keys into one, I also need to check that they really referred to the same stored setting. If they did not, existing projects could lose a value or read the wrong one. The fallbacks stay as they are: `FavoriteAndOff` here and `Assignable` or `SingleActionProgrammingModel` in the other callers.

Tests should pin down the existing behaviour under the new names. With no stored preference, the default lookup should give `FavoriteAndOff`. A stored advanced-toggle preference on `ShadesLower` should still become `FavoriteAndOff`. Slider stations should get the advanced toggle model with multi-stage LED logic. Sensor connections should get the advanced toggle model and have hold allowed for that model type. Selecting a GHO toggle button should reset the position to `Down`. Finally, a saved project should load and keep the same preference values.